The code-behind for the Pantheon SyncLog component and many sibling components imports namespaces they never use. These include BlazorDateRangePicker, Syncfusion.XlsIO, and many Syncfusion.Blazor sub-namespaces. The clutter hides what each component really depends on and produces IDE warnings. Trim the imports so each file declares only what it uses.

The SyncLog partial class keeps a long using block. It pulls in BlazorDateRangePicker, Syncfusion.XlsIO, and Syncfusion.Blazor's Inputs, Popups, Buttons, Notifications, Kanban, Calendars, Navigations and SplitButtons. As far as I can tell, the class body only needs Syncfusion.Blazor, Grids and Data, plus the Microsoft and System namespaces. The other imports probably came from copying a template between components. SalesPerson and several others carry the same block. I'm cleaning them together rather than adding a global suppression, because that would keep hiding the real dependencies.

One risk is that a removed namespace still resolves a type somewhere, for example a component reference field or an extension method. In a partial class, the matching .razor file has its own imports, so markup is unaffected. Still, any type used in code-behind must remain resolvable. The build is the real test: it must compile cleanly with no new missing-type errors. After that, the grids should render and load data as before. Package references are a separate question and probably need a look later.